The tests never check where the user lands when they leave the parking sessions page, opened from the menu, with the phone's back button. It should return to the map, and the failed-payment "Park again" flow should still work when the page is reopened afterwards.

The failed-payments test opens the sessions page through the menu with "pick MainMenuListView 2", then taps Failed payments and Park again. It only checks that ParkingDetailsPage shows Kings Cross Pancras Road with DECLINE1. Nothing checks what happens when the user backs out of the sessions page. Its go-back handler calls NavigationService.GoBackAsync and sends RefreshHome, and the hardware back probably goes through the same route, but no test proves it.

I will put a phone "back" and a "show" right after the first visit. Then I reopen the page from the menu and run the existing flow, so the Park again assertions still hold after the round trip. The first "show" in the output is now the one taken after going back, so I can assert that the text from the first "== " starts with "== MapPage". That pins the landing page without parsing each dump. Other tests covering menu-opened pages get the same back-to-map checks.